When a list is changed in its workspace, for example through one of its dialogs, its node in the explorer tree keeps showing the stale sub-items it had before. The tree should repopulate that node after the change is notified, so that the navigation stays in sync with what the server now holds.

This is a test-only change. The explorer test expands the "Contoso" site, opens list, folder and library items, and checks which workspaces were opened. I now want it to also check that a change notified through INavigationChangeNotificationService, obtained from ServiceLocator with the library's SPNavigationElement, causes the library node to populate on demand again. The updated SubItems should have exactly two entries and should no longer contain the old folder node.

The node is repopulated asynchronously, so the test waits with RunDispatcherUntil on a condition instead of asserting right away. I also set group.IsExpanded to true before expanding the site. That is probably needed because refreshing from the notification depends on the ancestor nodes being expanded. The "not contains folder" condition matters: it makes sure the sub-items are fresh view models and not the reused stale ones. The production side that reacts to the notification still needs a look to confirm it behaves this way.